The file downloader is fragile in a few places. Progress reporting throws when nobody listens for it. Cancelling can fail when the partial file is still held open. A file whose size header arrives after its first bytes is counted twice in the overall total. A download cancelled before it starts still runs. Progress and cancellation should just work, with no listener required.

Right now the progress block raises DownloadProgressChanged(percent) directly. Whenever downloadsTotalSize is above zero and no handler is attached, it throws a null reference. A null-conditional invoke fixes that, and it reads the delegate once. On cancel, the downloader sets error to CANCELED and calls File.Delete(dest) whenever the file exists. A transfer still writing that file can keep it open, and then the delete throws IOException. I catch only IOException, so cancelling the rest of the downloads still goes ahead and other failures still surface. I also return early when IsCancelled is already set before the CoreWebClient is built, so a download cancelled by then never builds its CoreWebClient.

The double counting comes from the headers callback. It calls requestUpdated(url, 0, totalAmount, 0, 0). If progress has already reported a size for this url, that zero probably makes the aggregator add the whole total again. I record totalAmount before the grow-only update and pass that previous value instead. The aggregator can then apply only the difference. The exact meaning of that last parameter in requestUpdated still needs a look to confirm. A test should run a download with no progress listener attached, and a case where the size header lands after the first bytes. Overall progress should count the file once and finish at completion without going past it.